When I load a solo game from a save, the impulsion I saved in is not resumed properly. The units keep their positions and movement, but the active side's remaining activation points are lost. The turn's journal does not show what it showed when I saved. Automatic replenishment can also run a second time. A loaded game should carry on exactly where it was saved: same activation points left, same journal, no extra replenishment. Older saves that lack the points should still load with a sensible count. Otherwise saving and reloading changes the game.

The manager's initialisation builds its state and goes straight to the big tutorial or to StartImpulsion. It does this whether or not the scene came from a save. As I understand it, the rules side (probably ScenarioLogic.StartSavedImpulsion) already restores stacks, movement points and what each unit did. It does not restore what a fresh impulsion works out. The save holds only the scenario data, so ActivationPoints are never written and cannot be given back to logic.ActivationPoints. The turn-beginning infos the journal displays are also never reloaded. On top of that, the StartImpulsion path always calls LaunchAutomaticReplenishment for the active faction. A resumed impulsion therefore gets its replenishment twice.

The fix has three parts. The save carries the points: ScenarioDataXML gets an ActivationPoints field defaulting to -1 and a constructor from the ScenarioLogic, and SaveManager.SaveGame uses that constructor. LoadLocalGame then parks the value in the PersistantSceneObjectHandler as SavedActivationPoints. The handler's reset has to set SavedActivationPoints back to -1 so a later game does not inherit it. In the manager, when LoadingFromSave is set and the game is not multiplayer, a resume step runs before the tutorial and state decisions. It hands the points to the logic and calls LoadTurnBeginningPanelInfos for the player's faction, so the journal matches the turn.

I could always derive the points from the units instead of saving them. The code suggests this: each activation spends one, so the total is GetImpulseTotalActivationPoints less the active faction's units with Activated set. I keep that only as the fallback for saves read without the field, where the value is -1. The saved number is authoritative because it is what the game actually had. The derivation is probably only an approximation if anything else ever changes the points. The fallback is clamped at zero with Math.Max so an inconsistent save cannot produce a negative count.

Replenishment is handled with a one-shot flag set by the resume step. The StartImpulsion code checks it to skip the automatic replenishment loop and clears it right after, whether or not it skipped. Only the first impulsion after loading is affected; every following one replenishes as before. The journal-per-turn check on m_lastJournalTurn still runs unchanged, so the journal of the loaded turn appears. Multiplayer loads are left alone because their impulsion state comes from elsewhere. That probably needs a look if multiplayer saves ever go through this path.

The test plays the Allies training scenario, moves the infantry one hex and saves as Bravo, then renames the save to Charlie and loads it. It should assert that the journal shows "Turn 1/6" with "2/3" activation points. It should also check that the infantry still has 5 movement points and that the impulsion runs on into the computer's turn. Passing should leave an autosave beside charlie.wbs. That pins both the saved points and the journal, and indirectly that nothing was replenished twice.